Numbers formatted for a language ignore that language's separators. FormatNumber uses the plain number style, while the language only sets the currency separators, so German integers and doubles come out with the default separators. Numbers should use the language's grouping and decimal separators.

The constructor currently copies numberFormatGroupingSeparator and numberFormatDecimalSeparator only into CurrencyGroupSeparator and CurrencyDecimalSeparator on DoubleNumberFormat. Its comment says number and percent separators keep the NumberFormatInfo defaults, so only the "C" specifiers pick the language's separators up. FormatNumber is moving to custom patterns, "#,0" for integers and "#,0.##########" for doubles. As I understand .NET, those patterns read NumberGroupSeparator and NumberDecimalSeparator, so the language's settings never reach them. One way out is to format through currency specifiers with the symbol stripped, but that is awkward. Setting the Number separators too is simpler.

So I assign both the Number and Currency group and decimal separators from the same values and leave the percent ones at their defaults. The comment changes to match. The currency-based integer format below, with no decimal separator set, keeps working. A test should pin down that German FormatNumber gives "1.234.567" for integers, and a comma decimal for doubles.